The property setters on the scheme information type (SchemeOperatorName, SchemeOperatorAddress, SchemeName, SchemeInformationURI, SchemeTypeCommunityRules, PolicyOrLegalNotice, PointersToOtherTSL, NextUpdate, DistributionPoints, SchemeExtensions) guard their change with comparisons cluttered by explicit casts to object on both sides. This makes a large, repetitive class harder to read and review. I want these guards written plainly, in the same style as the rest of the code, with no change in behaviour. Assigning the same instance must still do nothing. Assigning a different instance, even an equal one, must still count as a change, reparent the child and raise the notification.

Each setter in this class follows the same pattern. It compares the incoming value with the backing field. If they differ, it stores the value, sets the value's __Parent to this when the value is not null, and calls NotifyPropertyChanged. Today the comparison casts both operands to object, so it is always a reference comparison. The comment on SchemeOperatorName spells out what that means: an equal but distinct object still counts as a change and gets reparented, while a replaced child keeps its old parent link.

The casts add noise and nothing else, provided none of these property types defines its own equality operators. For reference types without an overloaded == or !=, C# already compares references, so writing value != _Field gives the same result. I also want to drop the redundant this. qualifier in the condition. The casts look like a defensive habit, not a real requirement, and across ten near-identical setters they make the code harder to scan.

The real risk is the assumption about operators. If any of these types overloads != for value equality, removing the casts quietly changes the semantics. Assigning an equal but distinct instance would then be treated as no change, so it would be neither stored nor reparented, and no notification would fire. That contradicts the comment I am keeping. So before I make the edit I need to check the declarations of AddressType, SchemeName, SchemeInformationURI, SchemeTypeCommunityRules, PolicyOrLegalNotice, PointersToOtherTSL, NextUpdate, DistributionPoints, ExtensionsListType and the type behind SchemeOperatorName for any operator overloads, including ones inherited through a shared base. Operators are static and resolved by the static types, so it is the declared types that matter. If any type turns out to overload them, I would use ReferenceEquals for that setter rather than leave a cast.

I am considering two alternatives. One is to replace every guard with object.ReferenceEquals. That states the intent explicitly and does not depend on overloads, but it is nearly as verbose as the casts. The other is to use Equals or EqualityComparer. I am rejecting that because it moves the class to value equality, which the comment explicitly rules out. Plain != matches how the rest of the codebase probably writes these checks, so I prefer it if the operator check comes back clean.

For edge cases, null handling stays the same. Null compared with null is equal, so clearing an already empty property does nothing. A non-null value replacing null, or null replacing a value, still counts as a change, and the existing null check before setting __Parent still protects the reparenting. The old child is still not detached, and I am deliberately leaving that as it is, since it falls outside this cleanup. Other files probably carry the same cast pattern and should get the same treatment, after the same operator check on their property types.

A test should pin down the reference semantics. Assigning the same instance twice raises one notification and leaves __Parent unchanged. Assigning a second instance that is equal in content raises a notification, stores the new instance and sets its __Parent to the owner. Assigning null after a value raises a notification and leaves the field null. Running this against one or two representative properties, such as SchemeName and NextUpdate, would catch a future operator overload silently changing behaviour.